When a CSV header row has an empty cell, such as "Город;;Улица;", the empty name is dropped. Fields then has fewer entries than the data rows have columns, and later values are read under the wrong names. Each column's value should stay under its own header name. A trailing delimiter should still add no extra column.

The header parser splits the first line on Delim and unquotes each cell. It calls Fields.Add only inside the non-empty branch, so an empty header cell never gets added. With "Город;;Улица", Fields becomes Город, Улица. The data row's third value, Тверская, sits at index 2, but Улица maps to index 1, so GetVal("Улица") returns "1". The fix is to add every cell, empty or not. Unquoting stays inside the non-empty branch, because it indexes val[0]. An empty cell is then a placeholder that keeps Fields[i] aligned with column i.

The existing guard that removes a trailing empty name currently fires only when the last header cell is a quoted empty cell (`""`), because unquoted empty names are never added. After the fix it handles a header ending in the delimiter, so "Улица;" leaves no phantom last column. The two stale comments need rewriting. The test should check that Fields is exactly "Город", "", "Улица", and that GetVal("Улица") returns "Тверская".